The settings screen builder in the game scene is hard to read because of terse local names. One helper is called `O`, and it fetches a child row of a settings tab. An array is called `gt`, and it lists the graphics toggle names by row. These names say nothing about what they hold. The rest of the game scene's builders are being moved to descriptive names, so this part should match. The goal is a rename that makes the wiring of the Controls, Graphics and Languages tabs readable. The UI that gets built must not change at all.

The settings builder takes the UI's transform `s`. It wires a click listener onto each of the four tab headers. Then a local function `O(t, i)` returns child `i` of the tab named `tabs[t]`. Every toggle and arrow row is reached through `O`: rows 0, 1 and 4 of Controls, rows 0 to 5 of Graphics, and rows 0 to 2 of Languages. The graphics toggle names sit in an array `gt`. Its slots 0 and 2 are null because those rows hold the resolution and quality arrows, and the loop from 1 to 5 skips the null entries. Nothing is broken here. A reader just has to decode `O` and `gt` each time, and these names clash with the descriptive ones going into the sibling builders, such as `Builder`, `cameraToolUI` and `PlayerAction`.

I'll rename `O` to `Row`, because that is exactly what it returns: a row under a tab. I'll rename `gt` to `graphicsToggles`. I considered replacing the index arithmetic with lookups by child name. That would change behaviour and depend on the scene hierarchy's names, which is more than a rename should risk. The helper `T` and the other short names like `s`, `t` and `a` stay as they are in this pass. `T` is probably shared with other partial files, so renaming it here alone would break them.

The edge cases are only about keeping semantics identical. The null slots in `graphicsToggles` must stay in the same positions so the arrow rows 0 and 2 still get no `Toggle` call. Every argument pair given to `Row` must stay the same. The Languages toggles must still join the one `ToggleGroup`. The graphics arrow lambdas must still call `MouseUpArrow` after each click step. `Row` is a local function, so nothing outside this method can refer to it. I'll check that no other partial part of `GameScene` declares a member named `Row` that the local name would shadow or confuse.

For tests, an existing scene-build or UI check should confirm that the same toggles get the same field names. That means `invertYToggle`, `invertXToggle`, `fullScreenToggle`, `vSyncToggle`, `fpsToggle`, `shadowsToggle`, and "1" to "3" for the languages. It should also confirm that the arrow rows are wired as before. The build must compile with no behaviour difference.